Several names in the BOL code are leftovers that say nothing about their purpose. Examples are `ex1` for a lone caught exception and `m_wComm_Logging`/`m_wComm_LoggingExtended` for handlers wired to `UpgradeChecker`. These names mislead readers. The names should say what each thing is, and behaviour must stay exactly the same.

This is a readability pass and I want no functional change. In the bin-quantity catch block, the exception variable `ex1` is the only one in that scope. It feeds `Global.OnErrorMessage` with `Unable_to_adjust_bin_quantity`. Plain `ex` is clearer and matches the other catch blocks in the project. The two static logging handlers are named `m_wComm_*`, which is unclear and does not tie them to anything. They are subscribed to `UpgradeChecker.Logging` and `LoggingExtended`. Giving them the `UpgradeChecker_` prefix matches the existing `UpgradeChecker_ErrorMessage` convention.

The handlers are private static, but the renames are not local to this file. I have to update the event subscriptions in the constructor that wires up `UpgradeChecker`, or the build breaks. I am also tidying similar leftovers elsewhere: loop index `o` becomes `i`, and parameters named `obj` become `message`. I still need to check that the new `ex` name does not clash with an outer variable in that method. Nothing new needs testing, and a clean build plus the existing tests should be enough.